When dark mode is enabled in the TrimViewer window, nothing changes: the text boxes, labels, check boxes, status area and window background keep their light colours. The window should use the dark palette like the rest of the application so the setting has a consistent effect.

Right now CheckDarkMode is an empty method inside its region, so Settings.Instance.IsDarkMode has no effect on this window. The brushes it needs (brushesTextBackGround, brushesTextForeGround, brushesGroupBoxBackGround) already exist in the class. I return early when dark mode is off, so the light theme keeps its defaults. Otherwise I give the editable fields the text colours: TextBoxTrimAvs, TextBoxTrimAvsOld, TextBoxTrimInfo, TextBoxBiasNum, TS_Info and TextBoxLog. The window itself and StatusLog get the group-box background.

I set this.Foreground so the file-name row picks up the light text by inheritance. I still set labelTsTest, StatusLabel, CheckBoxAutoSave and CheckBoxUseBias one by one, because those probably keep their own foreground otherwise. Nothing resets the colours if dark mode is turned off later; that probably needs a reopen, which is worth checking. A manual test should confirm that all the listed controls are readable in dark mode and that light mode looks unchanged.